In the gameplay scene builder, popup windows are set up two different ways. Three of them (the simple, achievement and level-unlocked popups) get hand-made setup, with their own object names and a generated background button. Every other popup is filled in generically. This makes the popup setup inconsistent and harder to follow. Each popup should be built the same way: its own hidden window, owned like the others. The level-unlocked popup should still be the thumbnail-capable kind, because its message code expects that. The level finishing step also takes an argument it never uses, and that should go.

Right now the popup setup first builds popupSimple, popupAchievement and popupLevelUnlocked through a small generic helper, Window<T>. The helper adds the component under a capitalised name such as "PopupSimple" and makes a "…Background" button assigned to backgroundButton. It then calls Own and puts the window on the Hidden list. After that, a reflection loop walks PopUpSystem's public MonoBehaviour fields that are still null and makes each one under the field's own name with the field's type. So the same job is done in two places with slightly different results.

I want a single path. The reflection loop already does the Own and Hidden steps, so if I drop the three explicit calls, those fields stay null and the loop picks them up. The one thing the loop can't infer is that popupLevelUnlocked must be a PopUpWithThumbMaterial rather than whatever its declared field type is. The code that shows the level-unlocked message probably casts the window to that subtype. So inside the loop I'll choose the type by field name: PopUpWithThumbMaterial for "popupLevelUnlocked", otherwise the field type. Both Make and GetComponent get that chosen type. For SetValue to accept it, PopUpWithThumbMaterial has to be assignable to the field's type, which I should confirm.

I considered keeping Window<T> and routing everything through it. That would mean inventing a type per field and a name per window, which duplicates what reflection already gives me. I also considered a per-field override table. For one exception that's more machinery than a named check plus a comment.

There are behaviour differences I need to check before committing. First, those three windows will no longer get a generated backgroundButton, so backgroundButton stays unassigned for them. Whatever reads that field (PopUpWindow or PopUpSystem) needs a look to make sure it tolerates that, or that nothing depends on the button existing. Second, their GameObject names change from "PopupSimple"/"PopupAchievement"/"PopupLevelUnlocked" to the field names. Anything that finds them by name would break, so that needs checking. Third, the null filter in the loop does not matter for backgroundGrey and tutorialGranny: they are assigned before it runs, but as a Transform and a GameObject they are not MonoBehaviour fields, so the loop would skip them anyway. The later line that reaches popUps.popupHighScore.levelStars still runs after the loop, so popupHighScore will exist by then.

Separately, Finish(Transform, FallOffTrigger) never uses its pit argument; it compiles unchanged without it. I'll drop the parameter and update both callers. In the first level builder, the local `pit` only exists to be passed on, so the Pit call can just be a statement. The second caller also passes a `pit` from its own method. That local may become unused once the argument goes, and I should look at it and tidy it if so.

A test should build the scene and assert several things. Every MonoBehaviour field on PopUpSystem is non-null. Each window is on the Hidden list and owned. popupLevelUnlocked is a PopUpWithThumbMaterial, and the other windows are exactly their field types. showing a level-unlocked message should not throw a cast error. The highscore stars array should still hold five renderers. The level builders should still produce their pits and finish wiring without the removed argument.